When opening the CAN device fails, the client registered with the CPAL layer is left behind, so later open attempts start from a dirty state. Received frame timestamps also seem to use a different time unit than transmitted ones. Both should be consistent and clean.

In the failure branch of the open path, the code logs a warning and clears mCANInstance so the next open starts over with a new client. It never releases the client it already registered, so each failed open probably leaves a registration behind in the driver. Calling Cpal.Wrapper.CpalApi_DeregisterClient with the client and mCANInstance before clearing the handle fixes this. The order matters, because the handle is still needed for that call. I still need to check whether the deregister call can fail here and whether that should be logged.

In receiveCanData, non-TX frames take Conversion.Stopwatch.Elapsed.Ticks, which counts in TimeSpan ticks of 100 ns. ElapsedTicks counts in raw Stopwatch ticks based on Frequency. txTick is probably captured with ElapsedTicks, so RX and TX timestamps would be in different units whenever Frequency is not 10 MHz. I'm switching to ElapsedTicks rather than converting txTick, but I need to confirm how txTick is set and how the timestamps are converted later. A test should check that RX and TX timestamps are ordered and use the same scale.